When the subscription check fails on start, for example because the server is unreachable, the guest home stays behind the loading screen with no message. Instead, home should show the guest's data with the subscription state it already has, clear the loading state and report the error.

Today, after plays update succeeds, I call iapService.Init() and then the subscription check. The loading state is cleared and SetGuestData is called only in the check's OnSuccess. If the check fails, nothing handles it, so uiManager stays in the loading state and the player sees no error. The comment above the block admits this gap. I handle it with an OnFail on the check. That handler calls SetGuestData with guestName and iapService.IsAlreadySubscribed(), which probably holds the server's last known state, then clears loading and calls showErrorPopup(error). Keeping home usable with the known state is better than leaving it blocked or retrying silently.

The registered-player flow has the same hole around SetData, so it gets the same handler there. A failure of Init() itself is a separate path that still needs a look. I also update the comment. Tests should reproduce a store that becomes ready only after the server has stopped. They should then assert that "Network Connection Error" is shown, that home data is visible (such as available plays or the top prize), and that the briefcase loading object is inactive.